The blueprints window only covers terraformation. Once biomass exists, the player can't open a page listing what biomass unlocks, and there is no way to switch between the two pages. Biomass needs its own page and a switch from the blueprints window to reach it.

The visuals handler is set up with a single unit type, Terraformation, paired with the UnitTerraformation icon, in two parallel lists (unitTypes and unitSprites). The new biodome page builds an unlockables graph for DataConfig.WorldUnitType.Biomass and is meant to show a unit label and value such as "1 g". So that unit probably needs a sprite the same way terraformation does, or the lookup may fail or show nothing. I am extending both lists together, in matching order, with Biomass and a UnitBiomass icon. I am not adding a separate mapping, because the handler already pairs types to sprites by index.

Other pieces have to change too. The progress windows builder needs a Biodome window with its own graph. Both windows need a ButtonsSwitch with Terraformation and Biomass buttons. The controls need a SwitchBlueprints gamepad action. The UnitBiomass icon must exist among the group assets, and that still needs checking. The test should pin three things: the switch stays hidden before there is any biomass, clicking Biomass after building a Vegetube opens UiWindowBiodome, and that window shows the Biomass label with a value of 1 g, with no exceptions.